The payment plugins each name their settings keys in their own way. Rennerix uses keys like PluginDescription, PluginReleaseDate, Terminal and RetailOrganization. Other plugins use TID, TerminalId, LocationId, MerchantNumber or StoreNumber for settings that mean the same thing. Because the same concept sits under different names from plugin to plugin, anything that reads settings across plugins has to know each plugin's private vocabulary. We want every plugin, Rennerix included, to register its settings under one shared set of key names. The descriptions, default values, types and validation behaviour a user sees should stay exactly as they are.

Right now the Rennerix settings registration adds seven settings. These are a read-only description, a read-only release date of 8 Feb 2024, a required terminal GUID and a required store GUID (both empty by default), an API endpoint defaulting to the rennerix API host, a separate authentication endpoint, and a 90-second timeout. Apart from PluginDescription and PluginReleaseDate, which Razorpay and PlanetPayment also use, each setting is keyed by a SettingType member that only this plugin seems to use. The other plugins key the same concepts under their own members. Razorpay uses TID and RazorApiEndpointBase. PlanetPayment uses LocationId and TerminalId. PrisaRex uses MerchantNumber and ApplicationId. The key enum has become a union of per-plugin names rather than a shared vocabulary. That is the root problem.

The SettingType enum is being collapsed to common members, so I am remapping Rennerix onto those. PluginDescription becomes Description and PluginReleaseDate becomes Released. Terminal becomes TerminalID and RetailOrganization becomes MerchantID, since the store GUID is the merchant-level identifier. ApiEndpoint becomes Endpoint and AuthenticationEndpoint becomes HttpEndpoint. HttpEndpoint is the shared slot for a second host, as Razorpay uses it for its alternate base path. TimeoutInSeconds becomes TimeoutValue, matching PlanetPayment. I could have kept plugin-specific aliases in the enum. That would just keep the duplication going, so I am mapping straight to the shared names. Descriptions, values, types and validators stay untouched, so nothing the user sees changes except the key.

Everything that looks these settings up elsewhere in the plugin also needs the new names. That probably includes the HTTP client setup, the login call that reads the authentication host, and any request code that reads the terminal or store GUID. Those sites need a look. Persisted configuration stored by the old key names may no longer match after the rename, so that needs checking too. A test should register the Rennerix settings and assert that each shared key is present with its existing default. It should confirm that the two endpoint keys resolve to different hosts and that TimeoutValue still yields 90.